When an admin resets the month-end roll prices from the dashboard toolbar, no popup tells anyone the reset happened. Users should see a "Month End Roll Prices Has Been Reset" notification once the reset completes. The month-end roll month also needs to be identified the same way everywhere, so that the notification and the roll checks agree.

Right now `MonthEndRollValidationService.GetCurrentRollMonth` returns the first day of the business date's month. The rest of the roll data probably keys a month by its last day, so the reset notification likely never matches the client's roll month and never turns into a popup. I'll make `GetCurrentRollMonth` return the last day, using `DateTime.DaysInMonth` so February and leap years come out right, and update the interface summary to match. The window check `rollMonth.AddMonths(1).AddDays(-rollWindow)` assumed a first-of-month value, so it becomes `rollMonth.AddDays(1 - rollWindow)`. For January with a window of 3 that still allows 29, 30 and 31 January. Callers that build roll months themselves still need a look.

`ToolBarHost.RollMonth` currently builds the first of the month by hand. I'll derive it from the validation service so the test host can't drift from production again. In the reset test, I'll start recording `IPopupNotificationService.OnPopupNotification` and initialize `IMonthEndResetNotificationService` before running the command. After the reset completes, the test waits until a popup with MessageLine1 "Month End Roll Prices Has Been Reset" arrives.